Several small defects in our Windows file-system helpers are hurting reliability. A successful move-with-flags falls back to deleting the old path as a directory, even though it is a file. Setting a last-write time through a handle fails without any error. Asking for a system file cache maximum of 0 can be skipped, which contradicts the documented contract. Volume enumeration leaks its find handle when it throws. Creating a reparse point leaks the file handle if writing the reparse data fails. Each of these should behave correctly: report failures, clean up handles and match its documented behaviour.

I'll start with the branch around MoveFileEx. When the native move with the chosen flags succeeds, the code removes oldPath through Storage.FileSystem.DeleteDirectory and then returns. The surrounding code moves a file from safeSourcePath to safeTargetPath, so what is left at oldPath is a file. Deleting it as a directory either throws or leaves the stale file behind. The call should be Storage.FileSystem.DeleteFile. I should check that this helper behaves sensibly if the file is already gone after the move.

SetLastWriteTimeUtc builds a FILE_BASIC_INFO with only LastWriteTime set and passes it to SetFileInformationByHandle, but it throws away the boolean result. The caller cannot tell that the timestamp was never applied. I'll throw a parameterless Win32Exception when the call returns false. That constructor reads the last Win32 error, so I need to confirm the P/Invoke declaration sets SetLastError. Otherwise the error code in the exception will be misleading.

The system file cache method has a comment that states the intended contract: only a positive maximum is remembered, so null or 0 must always reach the API. The guard compares max.Value against _currentSystemFileCacheSize without checking the sign. If the stored value is 0, for example before any positive maximum has been applied, a call with 0 matches it and returns early. Adding a max.Value > 0 condition to the guard makes the code match the comment, and I'd rather change the guard than the comment. A repeated positive value is still skipped, and null still falls through because of HasValue.

In volume enumeration, the end-of-loop check treats error 0 or 18 (ERROR_NO_MORE_FILES) as normal and calls FindVolumeClose before returning. Any other error code goes straight to the throw, and the handle is never closed. The existing comment even says so. I'll close the handle before throwing and reword the comment to match. I capture errCode before calling FindVolumeClose, so closing the handle cannot overwrite the error that gets reported. I'm not wrapping the whole loop in try/finally here; I'm limiting this to the path the comment describes.

Both CreateReparsePoint overloads open a handle with CreateFile and then call SetReparsePoint. If building REPARSE_GUID_DATA_BUFFER or the set call throws, fileHandle.Close() is never reached. That leaves an open handle on a file that OpenOrCreate may have just created. Putting the buffer construction and the set call inside try, with the close in finally, fixes both overloads. I could switch to a using block, but try/finally keeps each method's shape and makes the close explicit.

Tests should pin down each fix. After a successful move the source file should no longer exist. SetLastWriteTimeUtc on a handle opened without write access should raise a Win32Exception. Calling the cache method with 0 twice should reach the API both times, while two calls with the same positive value should reach it only once. CreateReparsePoint with invalid data should throw, and afterwards the target file should be openable or deletable without a sharing violation. The volume error path is hard to trigger, so I'll probably have to cover it by inspection.